When a job, hardware info, environment, results, statistics or diagnostics file is malformed at a curly brace, parsing throws instead of quietly refusing the file. A broken file should be logged and refused, with Parse returning false, whatever characters the load error message contains.

Parse is meant to catch a failed XML load, log it and return false. But the parser's error message for input like "<job><{value>" names the stray brace. My guess is that the message gets passed to a logging call as its format string. The brace then reads as a placeholder, and a FormatException escapes Parse. I still need to check each domain type's load-error path. Job, hardware info, environment, results and the statistics and diagnostics tables probably share this pattern. The fix should pass the message as a format argument, not as the template. Escaping braces at each call site is easier to miss.

The tests should feed each type a stream broken on a brace, with its own root element, and assert that Parse returns false. The results instance needs a cast to Common.Interfaces.IParsable to reach Parse.